On Mono, an exception thrown while handling a menu keyboard shortcut does not show the usual error message box. Instead it ends the application's message loop and the manager closes. Such failures should be reported like any other error, and the main window should stay open.

Right now Main hooks Application.ThreadException and shows the exception message in a MessageBox, with TELREVIO.Core.Strings.error as the caption. It then calls Application.Run(form) once. Under Mono, menu shortcuts seem to be processed outside the guarded dispatch that raises ThreadException. An exception there escapes Application.Run, Main returns, and the process exits. So I need to catch whatever comes out of Run. Because the form is not disposed when this happens, I can call Run again on the same form. That makes the loop: keep running while !form.IsDisposed and show any caught exception. A normal close disposes the form, so the loop ends as before.

I'll move the MessageBox call into a small helper. Then the ThreadException handler and the catch display errors the same way. One edge case: if the failure keeps happening on every Run, the user would see repeated boxes instead of a crash. That is acceptable, since each one needs user input to close. A test should check that a throwing shortcut handler shows the message and leaves the window usable, and that closing the window still ends the program.